The base controller has collected a lot of redundant syntax: casts the compiler already implies, generic type arguments it can infer, a loop-variable copy nobody needs, and a local variable that only passes a constant along. Related scripts have the same problem, such as a `? true : false` ternary, a stray double semicolon and an identity `Select`. None of it changes behaviour, but it makes the popup, tween and layout code harder to read and review. I'd like this noise cleaned out while keeping runtime behaviour exactly as it is now.

Right now `BaseController` works, but several spots say more than they need to. The CanvasScaler aspect check casts both `Screen.height` and `Screen.width` to float. It picks `matchWidthOrHeight` 1.0 below 1.6666666 and 0.0 otherwise. The button-pulse coroutine copies `t` into `intT` before testing parity. Every `Uween.Back.EaseOutBack` call spells out `<Uween.TweenSXY>` or `<Uween.TweenXY>` even though the argument already fixes the type. `Instantiate(pnlResultItem, pnlResultsList.transform, false)` is followed by `as GameObject`, and the popup cache calls `Instantiate<GameObject>(...)` explicitly. `OpenHelpPopup` declares `helpPopupName`, assigns `POPUP_HELP` to it and passes it straight on.

There is no bug behind this. It is readability. Each of these adds something for a reader to check and gives nothing back. The goal is for the tween and popup code to read as what it does.

The rule I am applying is to drop only what the compiler would supply the same way anyway. Dividing a float by an int already promotes to float, so one cast on the numerator is enough and the comparison stays bit-for-bit the same. A zero width still behaves as it did before. In the coroutine, `t` is never captured by a closure; the body only tests `t % 2` and yields a `WaitForSeconds`, so the copy does nothing. Generic inference on `EaseOutBack` resolves to the same tween type the code names today. The `Instantiate` overloads that take a `GameObject` and return it are generic, so `as GameObject` and `<GameObject>` add nothing. Inlining `POPUP_HELP` removes a variable with no other use.

One spot needs care: the `(Vector2)` cast on `GameStateScript.ScaleToButtonPopup` passed to `TweenSXY.Add`. That method also has a float overload, as the `1.0f` branch shows. I need to confirm the declared type of `ScaleToButtonPopup` so that dropping the cast still lands on the Vector2 overload and does not quietly change the pulse. If it is a Vector2, or something that only converts to Vector2, the cast is noise. If it were a float, the cast would be doing real work and must stay. I also considered leaving the explicit generic arguments in as documentation. But the argument expression already names `TweenSXY` or `TweenXY` right there, so the type is just as visible without them.

The same pass covers the sibling scripts. `AnimationScript.ShowHideGrayout` can pass `show == 1` directly. The `;;` in the daily-reward day calculation in `GameStateScript` goes. The identity `.Select(hw => hw)` before `ToDictionary` can be dropped, because `Distinct()` already yields the strings. None of these change the values produced. Other files likely have similar leftovers, and those still need a look in the same spirit.

A test should pin down that behaviour is unchanged, not the syntax. The scaler mode should still be 1.0 for 1024x768 and 0.0 for 1080x1920, with the cut-off at the same constant. The pulse should still alternate between `ScaleToButtonPopup` and 1.0 over 15 steps and end scaled up, as the comment says. Popups should still slide in to 0,0 and out to `POPUP_START_Y`, with their callbacks firing. The help popup should still open the `POPUP_HELP` prefab. A clean compile with no new warnings is the first check.